The startup object registers the support page's address in Awake, apart from the rest of the player's settings. The main menu scene now places the startup object before the buttons and labels, so Awake may run before the settings are ready. The address should be registered with the other settings, so the support link always gets the configured address.

Right now `Awake` calls `_RegisterColors` and then registers a string var, `SettingsManager.SOCIAL_MEDIA_SUPPORT + ".url"`, read from `SettingsManager.Instance.socialMediaSupportUrl`. Everything else that belongs to the player's settings goes through `_RegisterSettings`: the saved language, the quality and nickname options, and `RatingsManager.Init`. The main menu scene now places `GameStartup` before the buttons and labels, so that language and settings are loaded before they start. Running earlier makes `Awake` the wrong place to read `SettingsManager.Instance`, which probably is not set up that early.

I'll move the registration to the end of `_RegisterSettings`, after the ratings init, and add the support address to its summary. I could also register it first thing in `Start`, but it is a setting, so it belongs with the others. Whatever reads the `.url` var, probably the web page or social popup, needs a check that it only reads it after `_RegisterSettings` has run. A test should start the scene and assert that the var equals `socialMediaSupportUrl`, with no exceptions logged.